The SIL/PLr report printed from the NR-12 risk screen is wrong. When the SIL result reads something like "SIL 2", the report's PLr sentence comes out empty. Otherwise the PLr slot can receive the SIL label's text instead of the real PLr. The Frequency, Probability and Avoidance choices also appear in the wrong places.

The report should state the PLr the screen shows, for example "requer PLr e.", and show each group's selection under its own heading.

Right now the print handler fills `plrResult` only from `label62`, which is the SIL result label. It sets it when the text contains "PL" or "PLR", or in the fallback branch when `panel46Image` was captured. For an ordinary result like "SIL 2", the "SIL" branch wins and `plrResult` stays empty. The actual PLr lives in `label22`, whose text is "Resultado Plr:e". So the PLr should come from there: take everything after the colon and trim it. `label62` then only feeds `silResult`.

If `label22` has no colon, `IndexOf` returns -1, so the substring starts at 0 and yields the whole text. That is tolerable. I should probably confirm that the label always carries the colon format.

The second bug is the argument order. I'm passing `label27Content, label28Content, label29Content` to `VisualizarRelatorio`, but the printed text shows the groups misplaced. I'm reordering to `label29Content, label27Content, label28Content` so Frequency, Probability and Avoidance land under their own headings. I still need to check this against the service's parameter names rather than trust the labels' numbering.

Separately, the designer default for `label55` becomes "SIL 2", replacing the placeholder "OM".

For tests, I'll build a form with S2/F2/P2 and the radio buttons that give Se 2 with Cl 14. One test asserts that `label62` reads "SIL 2". Another prints the report and asserts it contains "requer PLr e.", "Frequência: 5. 0h à 24h", "Probabilidade: 4. Alta" and "Capacidade de Evitar: 5. Impossível". That pins both the PLr source and each group's position.